When I click the "export content to ALC files" button, it should stay visibly pressed while publishing runs and only pop back up when the export finishes. Right now it looks released during the export. That gives no feedback that work is in progress, and it invites a second click.

The handler checks whether btnExportContentToAlcFiles is up and, if so, sets it to msoButtonDown. Only after that does it hide leCToContent, then calls Publisher.Publish and sets the button back up. The old comment says the panel's VisibleChanged handler releases "the other buttons". The handler may in fact release every button, which probably includes this one. If so, hiding the panel after pressing the button immediately undoes the press. The button then appears up for the whole publish, and the guard against a click while it is down never holds.

The simplest fix is to reorder: hide the panel first, let its handler release whatever it releases, and only then set this button down before publishing. I'd rather do that than special-case this button inside the VisibleChanged handler, because that handler's behaviour is probably relied on elsewhere. It's still worth a look at exactly what it touches. A test should pin down that the button's state is msoButtonDown at the moment Publish is called and msoButtonUp afterwards.